The monitor control's presenter code is hard to read and review because the fields it uses everywhere have meaningless names. One holds the view with the toolbox buttons and chart, one holds the monitor model, and one holds the message-window service. Every toolbox handler, file-reading and drag-and-drop routine goes through them, so nobody can tell at a glance what is being read or changed. Please give these fields names that say what they are, in every part of the class, without changing any behaviour of the toolbox, dialogs, file loading or drag-and-drop.

The presenter logic is split across several files in MonCtrlLib. Throughout, it refers to the view as YGYGTE29gB, to the model as kBQGRInkuY and to the message-window service as QaZGBoW1Ix. ResetZoom, UpdateToolboxButtons and the toolbox click handlers for monitor configuration, show values and chart configuration all start by checking YGYGTE29gB for null and reading button Enabled states from it. They then read and write MonitorState, MonitorMode, Signals and the other model properties through kBQGRInkuY. The configuration dialog factory receives QaZGBoW1Ix. The logic reads well in its comments, but the identifiers hide it. A condition like the one that enables toolboxButtonStart becomes very hard to check when every term starts with the same opaque token.

What I want is a pure rename: _view for the view, _model for the model and _messageWindowService for the service, following the usual underscore-prefixed private field style. I am choosing a rename over wrapping these in properties or introducing an interface. Nothing about how they are accessed needs to change, and an extra layer would make a mechanical change look like a design change. A rename keeps every line's meaning identical. Each expression, such as the quickStart check or the multi-drive enabling condition, stays the same, only easier to read.

Because the fields belong to one class spread over several files, the rename has to happen in all of them at once, or the build breaks. The save and open handlers use _view.SaveButton, _view.OpenButton and _model.CallDirectory. The drag-enter and drag-drop handlers use the model's IsLoadingFiles and FilesOnMonitor, and the service's ShowDialog and MessageBoxResult. FileReading sets the model's ReadingState and Signals and passes the service into new Signal instances. The field declarations themselves, and any constructor that assigns them, also need to change. I will do this with the IDE's symbol rename rather than a text search. That way only references to these exact fields are touched and nothing else that happens to share the string.

I am deliberately leaving TVNGQ70rM6 alone. It is a boolean guard that the handlers check next to _model.IsBusy and _model.IsLoading. From these call sites alone I cannot say exactly what state it represents. Giving it a guessed name could mislead more than the current one does. It should get its own rename once someone has traced where it is set. The same caution applies to anything else in the class with an unclear name.

The main edge cases are the null checks. In ResetZoom, UpdateToolboxButtons and the click handlers, the early return when the view is missing must still come first and compare the renamed field against null. I also need to make sure no local variable or parameter named view, model or similar ends up shadowing the new fields. Shadowing would silently change which object a line refers to. A quick look for such locals in the affected methods is worthwhile.

To verify, the project has to compile cleanly with no remaining references to the old three names. Any existing tests for the presenter should pass unchanged. A useful test would drive the model through empty, running, paused and stopped in both online and file modes, then check the Enabled state of Start, Pause, Stop, Save, Monitor Configuration and Multi-Drive against the current rules. That confirms the toolbox enabling logic behaves exactly as before.